The payment analysis PDF writes a malformed page content stream around each protocol line: a text block is opened, and then the protocol number is drawn while that block is still open, so text blocks end up nested. Strict PDF readers and tools may reject or misrender the page. Each protocol's text should sit in properly closed, non-nested text blocks.

Right now, for each protocol, the loop calls _cb.BeginText() and only then sets up _ct with SetSimpleColumn for the right-aligned protocol number and calls _ct.Go(). The ColumnText writes its own text block into the same content stream, so it lands inside the one _cb has just opened. That produces a BT inside a BT, which the PDF spec forbids. The fix is just ordering: let _ct.Go() finish first, then open the _cb text block for the SetFontAndSize and SetTextMatrix writes that follow. I'd rather reorder than drop ColumnText, because it handles the right alignment to x + 65 and the null nroProtocolo case. The matching EndText should still close the _cb block as before, though I need to confirm that.

The test should parse page 1's content with PdfContentParser. It should assert that no BT opens while another is open and that every Tj sits inside a BT/ET pair, using the sample holerite.